Right now, disabling any one loading-progress item unsubscribes the shared static aggregate handlers for every item. Overall progress then stops updating even though other items are still enabled and loading. Aggregate tracking should continue as long as at least one item stays enabled. It should stop only when the last enabled item is disabled.

OnEnable subscribes OnLoadingProgressChangeEvent (and the other shared handlers) once, guarded by the static _registerLoadingProgressChangeEvent flag, so totals aren't recomputed per item. OnDisable, though, checks only that flag. So the first item to be disabled clears it and unsubscribes everything. Any items still active keep raising events that nobody aggregates until some item is enabled again. The flag alone can't tell whether other items remain. A one-shot boolean fits subscribing, but tearing down needs a reference count. I'll add a static count of enabled items, increment it in OnEnable, and decrement it in OnDisable. The handlers are removed only when the count reaches zero and the flag is set. I keep the flag instead of relying on the count alone, so subscription stays single-shot. I use "<= 0" rather than "== 0" to tolerate an unbalanced disable.

Since the count is static, it probably needs resetting along with the flag if domain reload is disabled; that still needs a look. A test should enable two items, disable one, and assert that aggregates still update. After disabling the second, updates should stop, and re-enabling should resubscribe exactly once.